The counter-skill lookup in the enemy controller copies the incoming player skill data into a short local alias named `player` and uses that alias throughout. The name is misleading: it suggests a player character or unit rather than the skill being reacted to, and it sits next to `playerUnitElement` and `playerSkillList`, which makes the checks harder to read. The method should read its skill conditions directly in terms of the player skill data it receives, with exactly the same matching behaviour as today, so later edits to the react rules are less error-prone.

The method takes `playerSkillData` and returns the enemy react skills that respond to it. Its first step copies that parameter into a local `player`, and every later check goes through the alias. It reads `player.Action` to cast to `DRDataActiveSkillActionPlayer` and fetch `ActiveSkillList`. It checks `player.Action.IsInvalidEnemyReact` in the Always, Element, Skill and SkillAndElement cases. It compares `player.Type` against `ActiveSkillPlayerType` in the Skill and SkillAndElement cases. The alias adds nothing. It is a plain reference copy of the parameter, and nothing reassigns it. The name hints at a player entity, which is confusing beside `playerUnitElement`, a different concept.

I could rename the local to something clearer, but that keeps two names for one object. Dropping the alias and using `playerSkillData` everywhere is the smallest change that removes the ambiguity. Because the local is only a reference copy, every read of `player.X` is identical to `playerSkillData.X`. The evaluation order of the conditions does not change. The `&&` short-circuit order in SkillAndElement stays as IsInvalidEnemyReact, then element, then type.

The behaviour this keeps includes its rough edges. The `as` cast followed directly by `.ActiveSkillList` still throws if the action is not a `DRDataActiveSkillActionPlayer`; the comment already states that assumption. A null `ActiveSkillList` is still left to the existing handling further down, and the `EnemyCounterDataList == null` early path is untouched. The sub-skill matching loops in the Skill and SkillAndElement cases fall between the hunks I am editing. I still need to confirm they do not reference `player` too, because removing the declaration would otherwise break compilation. The comment at the top of the method body refers to "this player skill", which stays accurate.

Since this is a pure rename of reads, a test only needs to confirm that results are unchanged. For a fixed `EnemyCounterDataList` containing each ReactType, with IsInvalidEnemyReact both true and false, matching and non-matching element and type, the returned list should have the same contents and order as before. The check that Always and Element are suppressed when IsInvalidEnemyReact is set is worth pinning explicitly.